When the favorites widget renderer is reused for a new element, it only hooks up the element if no native control exists yet. The previous element stays subscribed to the appear event. The widget should follow whichever element is current, and stale handlers should not fire.

Right now OnElementChanged does all its work inside one condition: there must be a NewElement and Control must be null. That makes sense for creating the FavoritesWidgetMyAccountView and calling SetNativeControl, because the native view should exist only once per renderer. But the OnAppear subscription sits inside the same condition. When the renderer later gets a different element, Control is already set, so the new element never gets FavoritesWidgetOnAppear. The old element is never unsubscribed either, so it keeps pointing at this renderer.

I'll split the logic. If OldElement is non-null, I detach FavoritesWidgetOnAppear from it. If NewElement is non-null, I create the view and call SetNativeControl only when Control is null, and I always do the unsubscribe-then-subscribe on the new element. I keep that existing minus-then-plus step so a repeated call doesn't stack handlers. A test should swap the element on an existing renderer and check three things: the view is created once, only the new element's OnAppear reaches the renderer, and the old element's OnAppear no longer does.